Several data-access methods in the table and chair code give their locals and parameters misleading names. GetChairIdByTableId and two other scalar lookups store their results in a variable called Count, but those results are a chair id, a role id and a group id. CheckUserMyGuestOrComp takes a parameter spelled vGserId, and the summary comment has to explain the mismatch. Callers of these methods carry the same confusion. The names should say what each value actually is, so that readers stop second-guessing the code. Behaviour, signatures as seen by callers, and stored-procedure parameters should stay exactly as they are.

Today GetChairIdByTableId runs sp_GetTop1ChairIdByTableId through ocSql.ExecuteScalar, converts the result to Int32 and returns it from a local named Count. Its XML summary even opens by apologising for that name. The same pattern repeats in the method that returns a role id for an event and in the one that looks up a group id by vGroupName. CheckUserMyGuestOrComp accepts vGserId and binds it to the @GuestId SqlParameter. Nothing computes a count here, and nothing is called "Gser".

I am renaming rather than restructuring. The locals become ChairId, RoleId and GroupId, and the parameter becomes vGuestId. Once the names are honest, the apologetic opening of the GetChairIdByTableId summary can go. I keep the part that says 0 means either no row or failure, since that ambiguity is real and callers still need to check ErrorFlag. I don't want to pull in the larger change of splitting "not found" from "failed". It would alter contracts across the layer above, and that is a separate decision.

Renaming a C# parameter is invisible to positional callers. Named-argument callers (vGserId: ...) would break at compile time, so I still need to search the project for those. The SqlParameter names such as "@GuestId" and "@TableId" must not change, because they match the stored procedures. The wrapper layer that calls these methods has the same problems: vCnt holding a chair id or group name, vGetChairNo, a vTableId that is really a user id in GetUserGroupAccess, and its own vGserId with a matching comment. I'm renaming those in step so the chain reads consistently. The controller's obj4/obj5/obj6 dictionaries get descriptive names in the same spirit.

Since this is purely naming, a test only needs to confirm that behaviour is unchanged. CheckUserMyGuestOrComp should still send the guest id as @GuestId and return true only when rows exist. GetChairIdByTableId should still return 0 with ErrorFlag false when no chair exists, and 0 with ErrorFlag set on failure. A clean build across the solution is the main check for missed named-argument call sites.